When a recorded program that is in use has no record parameter, the partition reset check never treats it as blocking, even if the program sits on a partition that is about to be reset. Busy programs should block the reset whenever their partition matches one returned by SearchPartition.

Right now the loop over SearchPartition() compares each partition ID against recordingInfo.RecordParameter.PartitionId1, and only when RecordParameter is not null. So a busy program without a record parameter silently passes, and one with a parameter is judged only by its first partition field. The comment even states this as intended. I think that is the wrong source. The program's partition belongs in its metadata, and Metadata.PartitionId is where it should be read from.

I'll compare against recordingInfo.Metadata.PartitionId and drop the null check on RecordParameter. That needs Metadata to be reliably populated for in-use recordings. I still need to look at how recordingInfo is built elsewhere, and probably add the metadata partition there. I'll update the comment to match. A test should cover a busy program with no record parameter on a matching partition: it should now close the message and block the reset. A busy program on a non-matching partition should still not block it.